The info base settings window crashes in several ordinary situations. Clicking delete, check connection, or editing the password with no info base selected in the list throws a null reference exception. Importing info bases from the 1C starter list also crashes when the ibases.V8I file does not exist in the user's application data folder. These cases should be ignored quietly, or in the import case, reported to the user, without the application crashing.

Several handlers in this window read lbInfoBases.SelectedItem and cast it to cInfoBase without checking it. miInfoBaseDel_Click formats the confirmation message with the selected item's Name. btnCheckCon_Click passes the selected info base to clsStat.GetComConnection. tbInfoBasePwd_PasswordChanged writes the password into the selected item. When nothing is selected, each of these dereferences null. The simplest fix is an early return in each handler when the selection is null. That keeps the current behaviour whenever an item is selected. I could disable the buttons based on the selection instead, but PasswordChanged can fire without any user action, so a guard inside the handler is still needed there.

The import routine builds FilePath under ApplicationData at 1C\1CEStart\ibases.V8I and calls File.ReadAllText directly. On a machine without 1C this throws. Here I want the user to see a message naming the missing path and for the routine to return before reading anything. The sibling windows for requests, reports, tasks and users probably need the same null-selection guard on their delete handlers, so I should check them. Tests should cover each handler with an empty selection, and the import routine with the file missing.